The screenshot OCR overlay builds its colour brushes with its own private helper, which is a copy of the brush helper in the annotation canvas controller. Two copies of the same ARGB-to-frozen-brush conversion can drift apart, and any fix has to be made twice. The overlay should use the one shared conversion from the annotation canvas controller. Its colours, transparency and behaviour should stay exactly as they are now.

Today ScreenshotOcrOverlayController keeps a private static CreateBrush(uint argb). It shifts the packed value to get the alpha, red, green and blue bytes, builds a SolidColorBrush, freezes it and returns it. The six static brushes (HostBackground, ChipFill, ChipBorder, SelectedChipFill, SelectedChipBorder, StatusBackground) all come from it. ScreenshotAnnotationCanvasController has its own private CreateBrush with the same signature. Its comment says it reads 0xAARRGGBB with alpha in the top byte, and it masks each byte with 0xFF. Masking before the byte cast changes nothing, so both helpers should give the same colour for any value.

I prefer widening the annotation canvas helper to internal and calling it from the overlay, rather than adding a new shared utility type. Both controllers live in CynoTra.Views.Controllers, so internal is enough and nothing outside the assembly sees it. The risk is that the canvas helper may not freeze its brush. The overlay's brushes are static and shared, so I still need to check the rest of that method body to confirm it calls Freeze before returning. If it does not, I should add it there.

Once the overlay's private copy is deleted, the file may no longer need some using directives, though the one for Color stays, since Brush comes from the same namespace. I'll check whether anything else still uses them. A small test could build a brush from a value like 0x803B82F6 and assert that the colour's A, R, G and B bytes are 0x80, 0x3B, 0x82 and 0xF6. It should also assert the brush comes back frozen, so the overlay's colours are pinned.